The fee plan record page does nothing useful yet. Opening an existing plan by its key does not show it, and a new plan starts with empty fields. Clicking Save does not store anything. Wanted: an existing plan opens with its data. A new one starts on the current year and month, marked valid, with the logged-in user as maker and the current time as making date. Save stores the plan and reopens it.

The page already has a BtnSave_ServerClick that calls DoSave, plus the FPlan object and the lMainkey and m_lKeyID fields. Nothing yet loads the plan or fills in defaults, so I need a Page_Load and a DoSave. On every load I point FPlan at G_objService and take the key from m_lKeyID. If the key is positive and LoadFromDB succeeds, I show the record with ShowFrObj. Otherwise I set ctFeePlanYear and ctFeePlanMonth from Today, set ctvalidflag to 1, take mtMakingPersonNo from LG_GetParaStr(101), and set dtMakingDate to Now. That means a key that no longer exists also opens as a blank new plan. The new Page_Load has no Handles clause, so I still need to check that AutoEventWireup actually calls it.

In DoSave, when a key exists I reload the plan first and then apply the form with SaveToObj. This keeps any fields the form does not show, where starting from a cleared object would wipe them. If that reload fails, I report FPlan.ErrorMessage and stop. A failed SaveToDB reports "Save Data Error!" followed by the object's message. On success, PageAfterSaveInit(FPlan.FeePlanID) reopens the plan on its key, so a second save updates it instead of adding another. Tests should cover:
- the defaults on a new plan
- loading an existing plan
- that a plan saved twice stays one record
- that fields not on the form survive a save